The view model's settings are taken from the database at the very end of its constructor, separately from connecting to the database. The settings should be read as part of connecting, so one place owns them and they are available as soon as the database is connected.

Right now the constructor calls ConnectToDatabase(fileDatabase) early, then builds the devices, play and other child view models, and only afterwards copies _env.Database.Settings into _settings. That leaves a window in which anything built in between, or any handler it triggers, could see an unset _settings. It also splits one job across two places. If the database is ever reconnected later through ConnectToDatabase, the constructor's copy would not be refreshed there. I would rather make ConnectToDatabase the single owner of reading settings, so the trailing assignment goes and the comment on the call says it also reads the settings.

This only holds if ConnectToDatabase really assigns _settings from the freshly opened database. Nothing else changes alongside this, so I still need to confirm that body does it. If it doesn't, removing the line would leave _settings unset. A test should check that _settings matches the connected database's settings right after construction and again after connecting to a different database file.